The workshop's collect-output tips name the collected item by reading its display name from the property name table on Mainload. The project's text tables are now read from AllText, so these two tips should take the item name from there. That keeps them on the same source and the same language selection (Mainload.SetData[4]) as the rest of the UI, and keeps this script building.

In ZuoFangShow there are two places that push a "0" tip onto Mainload.Tip_Show with the text "@ +$". The "@" becomes the item name, looked up as Mainload.Text_AllProp[int.Parse(Prop_Out[0])][Mainload.SetData[4]]. The "$" becomes the amount. In the first place that amount is Prop_Out[1], and the code also subtracts it from FamilyData[5]. In the second place it is FamilyData[5] itself, which is then reset to "0". Other scripts now read their text from AllText, for example AllText.Text_UIA, AllText.Text_AllJueWei and AllText.Text_AllFengdi. So Mainload.Text_AllProp is probably going away or no longer kept up to date.

The smallest fix is to point both lookups at AllText.Text_AllProp and keep the same row and language indexes. I will leave the Replace chain, the amounts and the FamilyData and BuildInto_z arithmetic as they are. I still need to search the project for any other Mainload.Text_ reads that should move the same way. A test should check that each tip shows the AllText item name for the current language, followed by the right amount.